The media cache under the tile cache root (tile pyramids, packed audio and video copies, decoded previews) needs to stay within the user's configured disk budget. It should evict least recently used entries first and never delete folders still in use. The main view model must construct it with that budget.

Today MainViewModel builds the disk cache from cacheRoot and the configured cacheDiskGB. It passes the budget as a named argument, maxBytes, with a long cast first so that 1024 GB does not overflow int arithmetic. The DiskCacheManager being introduced names its constructor parameter maxCacheSizeBytes, so the maxBytes name no longer binds and the call must follow it. I keep the named argument rather than switching to a positional one, because the name makes clear that the value is bytes and not gigabytes. The long-first multiplication stays as it is.

The new constructor clamps negative budgets to zero. It rejects a volume root and enforces the budget at once, so startup can already evict folders. It is worth checking that cacheRoot can never resolve to a drive root. Other callers, and anything that later calls SetMaxBytes, probably need the same review. A test should pin MaxBytes to cacheDiskGB times 1024³ and cover 1024 GB without overflow.